Three combat bugs need fixing. A counter out of a block doesn't consume the attack press, so the press can carry into a second attack. Parrying with no counter move assigned tries to play nothing, when the fighter should just keep blocking. Bursting out of a block leaves the fighter still flagged as blocking. Separately, when one attack hits several targets, changes that one target makes to the hit (such as reducing its damage) carry over to the next target, so later targets take the wrong amount.

In the block loop, CanCounter together with InputToken.Attack sends us straight to PlayAttack(CounterAttack) with no null check. If CounterAttack was never assigned, that call gets a null pattern, which probably throws. I'll add the null check to the condition. When it fails, the plain attack-out-of-block branch below is the next thing checked. Both branches also leave the attack press in InputToken. That means the attack controller's normal input path can probably read the same tap again once the counter or jab ends. Clearing it before each PlayAttack makes one tap equal one move. The burst path already resets Flinching but leaves Blocking alone. Since that burst can fire from a block, Blocking needs to be cleared there as well.

The multi-target problem lives in the strike cast loop. There is one AttackData shared by every target. Each Strike call lets that target's handlers edit Damage, ForceAndDirection, blocked, Sweep or SuperArmor, and the edit stays for the next target. I could copy AttackData for each target, but other code probably reads things back from data after the loop, like Struck or the ignore flag. So instead I'll save those five fields once before the loop and write them back before every Strike. Whatever else the handlers write back for the caller still carries through.

Tests should cover three things. A tap during the counter window plays the counter once, and nothing plays after it ends. A parry with CounterAttack null raises no exceptions. Two dummies that each cut damage by 2 on BeforeStruck both lose the same amount.